In the test helper for answering dialogs, an exception thrown by a dialog callback is lost in the message loop and the test does not report it. It may also leave the dialog open. A failing callback should close its dialog and make the surrounding action fail with that same exception, so broken dialog handling shows up as a test failure.

Today the helper starts a Timer with a 100 ms interval. On each tick it finds forms it has not handled yet, records them in the handled set, and queues the callback on the form with BeginInvoke so that nested dialogs can still be answered. If dialog(form) throws, the exception is raised inside the message loop and never reaches the code running action(). The test then probably either hangs on the open modal dialog or fails somewhere unrelated. I will wrap the queued callback in a try/catch. The catch stores the exception in a captured local and closes the form, so ShowDialog returns and action() can finish.

After action() returns, I rethrow the stored exception with ExceptionDispatchInfo.Capture(...).Throw() rather than plain throw, because that keeps the callback's original stack trace. The rethrow sits inside the existing try, so the finally still runs its cleanup. Only the exception recorded last survives; that is enough to fail the test. A test should check that a throwing callback makes the helper throw the same exception and that the dialog ends up closed.